In UpdateLabel, the variable that holds the translated text is named defaultKey, but it actually holds the localized label text, not a key. That misleads anyone reading or editing the method. The local should get a name that says what it holds, with no change in behaviour.

UpdateLabel looks up the translation with i18n.I18n.__(key) and stores the result in defaultKey. If wrapLenght isn't -1, it passes that string through Common.splitString. Then it assigns it to tm.text for a TextMesh, or to ttm.text for a tk2dTextMesh. Both assignments happen only when key isn't empty. Nowhere is defaultKey used as a key. It is always the text that gets displayed, so the name confuses a reader next to the real key field.

I'm renaming it to label everywhere it appears in the method: the lookup, the wrapping, and both assignments. I'm not restructuring anything. The empty-key guard, the -1 wrap check and the Japanese-language branch all stay exactly as they are. Since it's a method-local, nothing outside the method refers to it. Nothing new needs testing. Existing behaviour should stay identical, so a check that a wrapped, translated label still lands on both mesh types is enough.